The NewbieGuideService code has accumulated small readability problems. Several getters store a value in a local variable and then return it, sometimes with stray blank lines between the two. A completion check stores a boolean only to test it on the next line. In the priority-selection routine, an integer array is named `_idx` right next to a string array `idx`, which is confusing. I want these spots tidied so the service is easier to read and review. Behaviour must not change at all: the same values are returned and the same guides are chosen.

Right now the service has a repeated pattern. The is-occur check, GetGuideIndex, GetGuideStep and the step-data accessor each read a value from PreviewLabs.PlayerPrefs or index into guideDatas, put it in a local such as isOccur, guideIndex, guideStep or stepData, and return that local. Several of them have one or two empty lines before the return. In the input-matching path, PushGuideToNext's result goes into `complete`, and that variable's only use is the if right after it. None of these locals is used a second time, so each one is noise.

The naming issue is in the method that picks the highest-priority guide. It converts the string array `idx` with Array.ConvertAll and int.Parse and calls the result `_idx`. Having two names that differ only by an underscore, with different element types, invites mistakes. I'll rename it to `indices` and update the foreach that walks it. I'm not touching the selection logic itself. It compares guideDatas[index][0].priority with a strict greater-than against maxPriority, starting at -1. The comment already covers the consequences: ties keep the earlier index, an empty array yields -1, and a non-numeric entry throws.

I considered doing more, such as replacing the loop with LINQ or adding guards for out-of-range indices. The comment in the step-data accessor notes that the list indexers throw when the saved index or step is past the loaded data. Changing either of those would change behaviour, which this cleanup must avoid, so I'm leaving them alone. Inlining the calls keeps the evaluation order the same. GetGuideIndex is still evaluated before GetGuideStep inside the indexer expression, and PushGuideToNext is still called exactly once, before its result is tested.

Nothing outside this file should need to change, because no public signature changes. A test should pin down a few things. The getters should return whatever is stored under GUIDE_INDEX_KEY and GUIDE_STEP_KEY. Priority selection should return 3 for ["1","3"] with priorities 2 and 5, keep the first index on a tie, and return -1 for an empty array. Completing a guide through matching input should still trigger the completion branch.